When the platform services are forced to the dummy implementation through the environment variable, the arena screen's daily slot probably never works: the leaderboard info and daily config do not seem to arrive, so the daily challenge cannot be set up or scored. Offline and dev runs on dummy services should let the daily challenge become playable, run on today's seed, and submit its score to both the daily and weekly boards, the way the real platform does. This path should also be covered by a test.

In the forced-dummy branch of the platform setup, the code registers DummyAchievements and DummyCloudSave, but it does not assign platformUtils. The arena's leaderboard refresh and score submission probably go through platformUtils. If so, on forced-dummy runs they either reach a null or a non-dummy utility, and DailyPlayableStatus stays PENDING. I still need to check what platformUtils holds there by default. The smallest fix is to assign a new DummyPlatformUtils in that branch next to the other dummies. That keeps every service set in one place. The other option is for ArenaManager to guard against a missing utility, but that would only hide the gap and leave the daily slot unplayable.

The test should drive the flow the way the platform's behaviour does. It calls RefreshLeaderboardInfo and then sleeps and calls platform.Update until the status leaves PENDING. The loop allows at most 50 rounds of 100 ms, which is enough for the dummy's two-second delay. The test then pins down four things. The status is PLAYABLE. SetupArenaDaily makes IsDailyChallenge true. GetSeed equals Util.UnixEpochTodaySeconds. SubmitScore(1234) produces exactly two log lines ending in the score, context and startDate, one for the daily board and one for the weekly board.

The dummy probably reports submissions only through Debug.Log. To check them, the test hooks Application.logMessageReceived just around the submit call and unhooks it right after, so other messages don't count. A run that crosses midnight could make today's seed differ, but that window is tiny. The test also needs the new using directives for collections, threading and the arena model.